Winning a computer match needs test coverage for two things: whether coins are actually credited, and whether the camera frames the pens in play. The camera should stay centred on the pens even when they sit at negative or otherwise unusual positions. The aim is to catch regressions in rewards and camera framing that players would notice straight away.

The existing win test confirms the "You have completed the level" text and that HighestLevel becomes 2, but it never looks at CurrentCoin. A missing reward would therefore go unnoticed. The likely reason it is missing is that isCoinWin is not set on the path that starts the game from the GUI, so I am setting it there. I am asserting an exact total of 3 * (500 + 300) right after the win text rather than a loose "coins increased" check, because an exact value also pins the reward amounts.

For the camera, I move the pen objects "0" and "1" to (-8, -4) and (-2, -6), step the engine once, and expect "Main Camera" at x and y of -5 to 3 decimal places. Both pens are placed below and left of the origin on purpose. GameMath.intersection only bounded x, so lines that missed each other in y could still report a hit. The camera maths probably uses it, so that needs the y bounds. I am adding a GameMath test that covers exactly that case.